When the jackpot popup closes, whichever wait finished second keeps running. The idle timer or the close-button event subscription stays alive until the outer token is cancelled. The losing wait should stop as soon as the popup moves on to hiding. The same pattern in other popup controllers should be fixed the same way.

Right now the controller awaits Task.WhenAny over Popup.IdleAsync(token) and a TaskUtils.FromEvent wait on CloseButtonPressed, and both use the caller's token. WhenAny returns when either one completes, but nothing cancels the other. If the player presses close, the idle wait keeps going. If the idle wait finishes first, the handler on CloseButtonPressed is probably still attached until the outer token fires. On a popup that shows again and again, those leftover waits can pile up, and a later button press could reach a stale waiter.

My fix is to give the two waits their own linked CancellationTokenSource built from token, and cancel it once WhenAny returns. I still pass the outer token to HideAsync. A linked source is better than reusing token, because the cancellation stays local and the caller's token keeps meaning what it did. The using block disposes the source. If the outer token is cancelled, the linked one follows, so the existing OperationCanceledException handling still works. I assume the cancelled loser task does not throw into the flow, since nobody awaits it. The Slot451, Slot450 and Slot442 popup controllers use the same pattern and need the same change. A test should check that after a close press the CloseButtonPressed handler is removed and the idle wait is cancelled, and the reverse when the idle wait finishes first.